On the directory mapping screens, sorting a grid by clicking a column header makes the actions work on the wrong item. Upload and withdrawal of a mapping send whichever record sits at the selected row's position in the underlying data, not the record the user actually selected. The 目录修改 lookup has the same fault. That lookup also assumes the centre always answers with at least one match. A failed call or an empty result should not crash it. The user should get a clear message instead. Every action should target the row the user selected, however the grid is sorted.

Today the upload handler reads `dgvHISDirectory.CurrentRow.Index`, casts the grid's `DataSource` to a `DataTable` and indexes `dtShip.Rows[indexRow]` to get InsuCode, InsuName, itemCode and itemDesc. The withdrawal handler does the same for InsuCode and HisCode. The 目录修改 lookup takes `tabChanged.Rows[dgvDirectoy.CurrentRow.Index]` and sends column 1 as `hilist_code` to service 1312. All three treat the grid's display position as a position in the table.

That holds only while the grid shows rows in table order. Once the user clicks a header, the grid sorts through the underlying view and the display index no longer matches the table index. The table row at the same position then gets uploaded, withdrawn or looked up. For a mapping upload this is bad, because a wrong pairing reaches the centre with no sign that anything went wrong.

The fix is to ask the grid which record it is showing. With a `DataTable` as data source, each row's `DataBoundItem` is a `DataRowView`. Its `Row` is the exact `DataRow` behind it, so I'll use that in all three places and read the columns from it. I considered turning off column sorting, but that takes away something users already rely on. Searching the table by a key column would also work, but it duplicates what the binding already knows and depends on that key being unique. The cast assumes the grids stay bound to a `DataTable` or `DataView`, which is probably how they are filled. I should check that before relying on it.

The lookup has a second problem. After calling 1312 it goes straight to `response["output"]["data"]` and `dtbResult.Rows[0]`. If the centre reports an error, or returns no rows for an unknown code, this throws instead of telling the user anything. I'll check the result with `parseCenterRtnValue` first and show "查询医保目录失败：" plus the centre's message on failure. Then, if the data table is empty, I'll show "医保中心未查询到该目录：" with the code and return before touching row 0. That needs an `errMsg` declared earlier in the branch. The later call to `parseIrisRtnValue` already declares one, so that declaration has to become a plain assignment to avoid a duplicate local.

The batch update path also calls 1312 once per row. Its changes go with this one: short material codes are looked up whole, and failed codes are listed at the end. That lets the tests set up an item the centre does not list.

The tests should sort `dgvHISDirectory` descending by itemCode and select the first displayed row. That row is Y0003, while the table still has Y0001 first. The tests then assert that the centre receives Y0003's mapping, with its own code and name. Withdrawal should remove Y0003, and a second withdrawal should report that Y0003 no longer exists. For 目录修改, the tests should sort the grid, select Y0001 and check that the centre's first-match messages describe Y0001. They should also select C0001, whose code the centre does not list, and expect the not-found message rather than an exception.